Decimal constants across the codebase are written as constructor calls such as new decimal(1000) or new Decimal(), which makes the arithmetic hard to read. The bulk-product cost calculation and similar spots should use plain decimal literals, and the computed values must not change.

In the bulk-product branch, TmpCostPrice adds the master product's last price times rLink, divided by a per-unit factor. That factor is 1000 / rp.SalesQuantity when the master product's MeasurementTypeID is Volume, and 1000000 / rp.SalesQuantity otherwise. Both constants are built with new decimal(1000) and new decimal(1000000). That is only a style problem. The operands are already decimal, so writing them as 1000M and 1000000M gives the same value and type. The division stays decimal division, not integer division, and a zero SalesQuantity behaves exactly as it does now. I keep the M suffix rather than a bare integer literal so the type stays obvious right at the division.

The same cleanup goes into the other files, where new Decimal() used for zero becomes 0M in initialisers and comparisons. This is a plain rewrite with the same semantics. I am not fixing any logic along the way. A test should pin TmpCostPrice for a bulk product under both the Volume branch and the other branch, using a non-integer SalesQuantity, so the results can be compared with the current output.